Test code and the interactive settings command each define their own private helper. The helper fakes one frame of the mod settings window, either as a repaint or as a mouse click at a point, and collects what gets drawn. The two copies are identical: both use a fixed 860×700 rect, both clear the draw log, and both return the log entries. If one copy changes and the other does not, tests and the manual tool can behave differently without anyone noticing. A single shared way to draw a settings window frame and read back its rows is wanted, so both callers exercise the window the same way.

Right now the test class has a private `Frame(Vector2? click)`, and the script has a top-level `Frame(Window window, Vector2? click)`. Both set `Event.current` to a new `Event`. Its type is `MouseDown` when a click point is given and `Repaint` when it is not. Both clear `DrawLog.Entries`, call `window.DoWindowContents` with a rect of 0, 0, 860, 700, and return a copy of the entries as a list. The test's `Click` helper draws one frame with the click, then a repaint to refresh `rows`. The script's loop does the same for `pick` after accepting the colour picker.

I want this behaviour in one place, as a `DrawFrame` extension on the window that takes an optional click position. The test then reads `window.DrawFrame()` and `window.DrawFrame(point)`, and the script reads the same way. I am making it an extension on the window rather than a static helper that takes the window as its first argument, because that reads naturally at every call site and drops the `null` argument for a repaint. It has to keep the same event construction, log clearing, rect size and list copy, so that existing assertions stay the same. Those include the bottom-of-rows against scroll view height check after toggling `ShowOnlyBreaking`, and the reset-to-default test.

The new helper lives with the test host code and has to be reachable from both the test project and the script. I will need to check where `DrawLog` and `Drawn` live so the namespaces line up. No new test is strictly needed. The existing settings tests, especially the scroll height one that draws several frames in a row, already cover the exact event sequence and would catch any drift.